There are two bugs at game over. First, blocks keep appearing after a red block is tapped: one more block spawns after the game-over screen is up. Second, when a round beats the stored best score, the game-over screen still shows the old best instead of the new one. After a game over, no further blocks should spawn. The best shown should count the round just played and should survive a restart.

Right now BlockSpawner stops spawning only by setting isGameOver, which SpawnRandomBlock checks before it reschedules itself with Invoke. A call that is already scheduled still runs once after CancelSpawnBlocks, so one stray block falls after game over. Fixing it in CancelSpawnBlocks means calling CancelInvoke on "SpawnRandomBlock" there, so the pending call is dropped instead of allowed to run. I keep the isGameOver check as well. In GameManager.GameOver, maxScore is read from PlayerPrefs before the save, and the new score is written only to PlayerPrefs. The local variable keeps the old best, and that is probably what the screen displays. Setting maxScore = score inside the branch that saves is the smallest fix. Reading PlayerPrefs back again would also work, but it is redundant.

The tests should cover both problems. For spawning: start the game, wait long enough for spawns to be scheduled, end the round with a red block, then wait about five seconds and assert that no Block objects exist. They should also check that tapping a freshly dropped block after game over does not hit it. For the score: seed MAX_SCORE at 2, score 3, and expect the max text to read 000000003. Then restart and check that tap-to-start shows. Score 1 and check that the score text is 000000001 while the best stays 000000003 both on screen and in PlayerPrefs. A small Round helper that starts, scores N points, then taps a red block keeps those tests readable.